The contact Delete method returns only the row count of its final DELETE. When it is called with filter values instead of an id, the matching contacts are actually removed by recursive calls, so the caller usually gets 0 back even though rows were deleted. The return value should report every row the recursive calls removed as well, so callers can trust it.

Delete works in two modes. When BillToId is given, it deletes that contact's jobs through Job.Delete and then removes the contact with Manager.Delete. When only filters are given, it loops over the matching ids and calls itself with each id and nulls for the rest. Each of those calls takes the id branch, so the recursion goes only one level deep. The final Manager.Delete in the filter case then usually finds nothing left, and the method returns that count alone. The doc comment even states that recursive rows are not counted, so the count is misleading by design, not by accident.

I plan to keep a local counter, add the result of each recursive call to it, and return that sum plus the final Manager.Delete count. Each recursive call already includes its own final delete, so the contact rows are counted once. Whether the job rows deleted through Job.Delete are part of what Delete counts depends on how that call's result is handled in the id branch, and I still need to look at that. In the id path the counter stays 0, so the result there does not change. The doc comment and the inline comment about "usually 0" need updating to match. A test should delete by a filter that matches several contacts and check that the returned count equals the number of contacts removed, and that deleting by id returns the same count as before.